This code no longer builds against the current shared APIs. The chart label builder still calls the coordinate translator, the page margins in user settings, the page-size helper and the data-source cursor by member names those types no longer offer. I want these call sites brought in line with the current interfaces so the project compiles again. Tolerance, sigma, base and mean-length entries must read exactly as before, and printed pages must keep the same margins, page size and row breaks. Nobody should see a difference in reports or printouts.

The chart label builder produces a summary table: a test description string, then entries for tolerance, factor-scaled tolerance, base X, sigma X, sigma Y and mean length. Each entry value is wrapped in a GCoordinate with CoordinateType TypeX, except sigma Y, which uses TypeY, and is then passed to the recorder's translator through FormatCoordinate. The page paginator reads its four margins from GetPageMargins() on user settings, runs them through ReportPaginator2.ConvertUnits, takes its PageSize from LayoutOutput.GetPageSize, and during pagination fetches each visible row's point with cursor.GetCurrentPoint(). All four of these member names are gone from the shared types. The neighbouring code is moving the same way: the position solver now calls the translator's single Format entry point instead of FormatValue, the station calculator reads its setup through GetTheodoliteConfig().GetSettings(), and the cursor methods in StationAdjustment now have readable names such as Clone, GetMeasData and MoveNextFiltered.

The cause is an interface change, not a logic fault. So I only want to move each call to its current equivalent. For the translator, that means calling Format with the same GCoordinate argument. I considered adding a local wrapper that keeps FormatCoordinate alive. It would just add a second naming scheme next to the one the other callers now use, so I call Format directly everywhere, as the position solver does. The argument construction stays the same, so the TypeX/TypeY choice and the factor-times-tolerance product are untouched. The Trim() on the fixed-tolerance test text also stays; only that branch trims, and I keep that asymmetry as it is.

For the margins, the print settings object exposes MarginLeft, MarginTop, MarginRight and MarginBottom. I map them one to one onto LeftOffset, ContentTop, RightMargin and BottomMargin, still through ConvertUnits. The thing I need to check is units. If the print settings store margins in a different unit than the old margin structure did, ConvertUnits would produce wrong offsets without any error. I should check what MarginLeft and its siblings return before trusting the straight swap.

The page size call moves to GetPageSizeDip with the same settings and ticket. The name suggests device-independent pixels. That fits how PageSize feeds layout.RenderSize, which the code's comment says drives the clip rectangle and the page count. Still, I should confirm that the old helper returned the same unit, or pagination would shift. The cursor call becomes GetCurrentObject. That name reads as more general than a point, so I need to check that its return type still assigns to point without a cast. The null check after it must keep meaning "a visible row with no point ends the page early".

Beyond this file, the other callers of the retired names have already been moved the same way: the position solver's FormatValue calls and the station calculator's setup lookups. StationAdjustment also now checks PntId().IsReady(), and there are probably more call sites that only show up when the build runs.

A test should fix the table text for a known options set in both tolerance modes. It should check that sigma Y is still formatted as a Y coordinate, and that the scaled tolerance equals the factor times the tolerance, formatted as X. On the printing side, it should fix the margins and page size for a fixed print ticket, and check that a row with no point still ends the page early.